Changes to calendar shares in the scheduling view are never written to the database. Newly added shares, edited ones and deleted ones are all lost after a save. Saving should persist every share change, so people keep the access to calendars they were given, and removed access stays removed.

Right now this view model only answers SaveDataRequested with true. It never overrides SaveData, so the save event passes through and nothing reaches db.AccessRights. The view keeps its current shares in Items and the removed ones in DeletedItems, and both need to be persisted. I'll open one data context and walk over both lists together. An entry with a non-zero ID that still exists gets its row loaded and updated through WriteValues. Deleted entries take this same path, so the deletion data in TechDaten is stored instead of the row being dropped.

An entry with ID zero, or whose row can't be found, is new. If it is already marked Geloescht, I skip it, since there's nothing to record. Otherwise I add its OriginalItem, which AddAsync built with the level, calendar object and person. Its TechDaten may be null, so I fill in a default before adding. After SaveChanges I clear DeletedItems so the next save doesn't write them again. A test should check three things: an added share gets inserted, a share added and then deleted never reaches the table, and a deleted existing share keeps its row flagged as deleted.